This controller no longer builds against the revised work queue API, whose assignment call now takes three more boolean arguments after the current user. It should compile again, and assigning a document to users and groups should keep working as it does today.

Inside the transaction scope, the controller loops over the plan's target users and then its target groups. For each one it calls the work queue assignment with the member type, `expirationInterval`, `assignmentPlan.ExpirationMultiplier` and `currentUser`, then records the target in `deliveries`. The signature that call expects now probably takes three trailing booleans. Other call sites across the project are being moved to renamed enum members at the same time, such as `QCardReserved.Stop` and `DocumentVersion.ActionEnum.CheckOutUndo`, which suggests a wider API update rather than a local bug.

I plan to pass `false` for all three at both the user call and the group call. That should keep each assignment doing only what it does now and opt into nothing new, though I still need to check what each flag controls. Adding defaults or an overload on the called method would avoid touching callers, but the other call sites are being updated explicitly, so I'll do the same here. A test should confirm that user and group assignments still land in `deliveries` with the right member types, and that the transaction still completes.